The tile generator is hard to read. Its private counters have names that don't say what they count: one is called "every seconds" but counts calls that raise the tile amount, another is called "every fourth" but drives the rarity step, and the sandwich counter is misspelled. The spawned tile is held in a cryptic local, and the item rolls go through throwaway variables. I want clear, accurate names and less clutter in the generator and the neighbouring scripts. Gameplay must not change at all: same spawn timing, same random outcomes, same inspector settings.

Today `CountUp` raises `Amount` when `everyseconds` reaches 20 and `Amount <= 4`. It lowers `TopRaraty` by 5, clamped to 3..100, when `everyfourth` reaches 15 and `TopRaraty >= 3`, and then increments both counters. Neither name fits. The first counts `CountUp` calls toward the amount step, and the second has nothing to do with fourths. I'll call them `amountTicks` and `rarityTicks`, after what they gate. `sanwchichcount` becomes `sandwichCount`. All three are private fields with no modifier, so Unity doesn't serialize them and no other script can reach them. Renaming them can't drop inspector data or break another class.

In the tile-spawning method, the pooled object goes into `Go` and is used only once, to fetch the `Tile` component into `GoSc`. I'll chain `FastInstantiate(...).GetComponent<Tile>()` straight into a local called `tile`. Every later write then reads as setting a property on the tile: `SpawnSandwhich`, `GenSuit`, `SpawnFillUp`, `FillUpType`, `GenerateEvents`, the item flags, `EventRaraty`, `ItemsToSpawn`, `Amount`, `Raraty`, `justGems`. The order stays the same, and `InitTile()` is still called last, so the tile still reads every flag before it builds.

The one place where this could change behaviour is the item rolls. `Green`, `Blue` and `Red` each hold a `Random.Range` result that is compared to 0 and never used again. I'll move each call into its `if` condition. The three calls stay in the same order, with the same bounds (0..2, 0..4, 0..6), and all three run every time because they are separate statements rather than a short-circuited chain. The random sequence the rest of the game draws from therefore doesn't shift. Merging them into one roll, or reordering them, would change seeded outcomes, so I'm not doing that.

I'm deliberately leaving public members alone: `Amount`, `GenerateEvents`, `Rain`, `PlayerScript`, and the misspelled `Tile.SpawnSandwhich` and `TopRaraty`. Renaming serialized or cross-class fields would reset inspector values on prefabs and scenes, or force edits in callers. That's a riskier, separate job. The same reasoning covers the neighbouring scripts I'm tidying in this pass. In `Tile`, `RandomCube` becomes `tileEvent`, `tmpCubescript` becomes `cube`, `IntSpawnRandom` becomes `side`, and the single-use `Newscript` goes away. `ShowTrigger`'s `HA` becomes `pool`. `SpawnItemHere` chains its instantiate-and-show call. `ItemPopUp` drops the `hitted` indirection and renames `middleRay2` to `outwardRay`. All of these are locals only. In `CheckTop`, comparing `hit.CompareTag` and `hit.gameObject.layer` on the collider is equivalent to going through its GameObject's transform, because those calls resolve to the same object.

Expressions that looked suspicious while renaming, such as the `&&`/`||` precedence in `FixNullCubes`, keep their exact form. Changing logic inside a rename pass would hide a behaviour change behind noise. It still needs a separate look. I'll also search the project for any reflection or string-based lookups of the old private field names before finishing. I don't expect any, but `StartCoroutine` with string names is used elsewhere here, so string lookups do exist in this codebase.

A test should pin down equivalence. With a fixed `Random` seed, generate a run of tiles and record each tile's flags and counters: sandwich every 30th tile, suit every 20, events on the third, `justGems` through `spawnTrapsAt`. The recording should match what the current code produces. `Amount` and `TopRaraty` should step at the same `CountUp` counts as before.